The dictionary helper code has accumulated dead locals and needless temporaries. In the binary-search routines, a `keyLength` value is computed from the key and never read. In `Compare`, a `ret` variable is initialised and then overwritten before it is returned. In another overload, an invariant-culture `CompareInfo` is fetched and never used. `GetHexHashStringFromWord` stores the MD5 hex result in a temporary string before returning it. These produce compiler warnings and make the search and compare logic harder to read. The cleanup should leave behaviour exactly as it is.

The three binary-search methods each set up `_iStartPos`, `_iEndPos`, `_iMidPos` and `_iComp`. Each also declares `keyLength = key.Length - 1`, which the loop probably never uses. I'll search each method body for any later use before deleting it. `Compare(k1, k2, length, co)` assigns `ret = 0`, trims `k1` to `length` if it is longer, then sets `ret` from `c.Compare` and returns it. Returning the call directly gives the same result. The overload that builds a vi-VN `CompareInfo` with `IgnoreCase` also fetches `CultureInfo.InvariantCulture.CompareInfo` into `info2`, which it never touches. `GetHexHashStringFromWord` initialises `hash` to an empty string only to replace it with `alg.HashToHexa(word)`.

I'm removing these only because they are noise, not because of any defect. Each removal has to be side-effect free. `key.Length` on a non-null key has no effect. If `key` were null, that line would throw before the search ran, so dropping it could shift where such a failure happens. Reading `InvariantCulture.CompareInfo` has no observable effect. I'm deliberately not touching the repeated `CompareInfo.GetCompareInfo("vi-VN")` lookups or other structural duplication; that is a separate change. In the record-saving code elsewhere, the `bTempWriter` alias for `bw` goes the same way, writing straight to `bw`.

A test should pin the outputs. It should check hash hex strings for a few known words, and `Compare` results with and without a length limit, including Vietnamese diacritics and case differences. It should also confirm the found or not-found positions of the binary searches stay as they are now.